Sabotage and random social events restart their cooldown as soon as the interval has elapsed, before the chance roll. So an attempt that passes the roll but stops early for some other reason still costs a full interval. The interval should restart only when the roll fails, an event fires, or the search finds nothing.

Right now both the sabotage tick method and the social-event method set their last-attempt tick (lastSabotageTick, lastSocialEventTick) right after the interval gate passes. That happens before Rand.Chance runs. Every path after that point inherits the reset. This includes any early return between a successful roll and the end of the search, which probably covers cases where nothing suitable exists at that moment. Those cases burn a whole SabotageIntervalTicks or SocialEventIntervalTicks window without anything being tried. I want to move the assignment onto the specific outcomes instead: in the failed-roll branch, on the existing success path that already sets lastSabotageTick, and once at the end of the sabotage search when nothing is found. This matches how TrySocialMoment treats a failed search. The "each attempt restarts the interval" comments stop being true, so I will trim them.

One consequence is that any other early return after a successful roll now leaves the timer untouched. The next tick will re-roll, and that seems to be the point. I still need to check that every success path in the social-event method sets lastSocialEventTick. If one does not, events could fire tick after tick. Tests should cover three things: a failed roll resets the timer, a fired event resets it, and an empty search resets it.